The journal writer's helpers for picking the posting account, and its setting value, have short opaque names such as ajzl, ajzn, ajzk and ajzf. The same posting block is repeated across many entry forms, so these call sites are hard to read and review. They should use descriptive names in every form, and journal output must not change.

Each of these forms posts journal lines the same way. A row whose type matches one string-table entry gets its account replaced by JournalWriter3.ajzl. When AppSettings.aomf is set and the type matches a second entry, ajzn maps the account from a combo's value instead. ItemEntryForm uses ajzk on a document-type code for a similar override. Every ajzj call also passes JournalWriter3.ajzf as a fixed argument. None of these names says what it returns, so a reader has to jump into JournalWriter3 to see what happens at each call. I'm renaming the members to FindIisValueStatic, QueryRelatedString, ResolveCodeName and SettingKeyFour. This is a pure rename: same arguments, same call order, same conditions. ajzj itself keeps its name for now, which keeps this change small.

The rename only compiles cleanly if every caller moves together. That includes CommissionForm, where ajzn is reached through Translator, and the other forms that reach it through a journalWriter instance. I'll let the compiler find the remaining references, but I still need to search for any reflection- or string-based lookups, because the compiler won't catch those. The test should be a posting run before and after on the same inputs. It should confirm the same accounts, amounts and line numbering, including the override branches and the aomf-enabled case.